Deleting a report template that still has dependent records should stop with the clear "Existem registos dependentes, eliminação impossível." fault. Today that path does not hold the error object in a matching type, so the delete routine does not reliably report the dependency failure.

DeleteRelatorioTemplateByID calls DLRelatorioTemplate.DeleteRelatorioTemplateWithDependency. When that returns False, it builds an error through ExceptionContainer.PIException with the msg_DependencyRecords text and throws it. The local variable that holds the error is declared As ExceptionContainer. Elsewhere the same factory is thrown directly, and callers catch WebFaultException(Of ExceptionContainer). So the factory's result is probably a web fault wrapping the container, not the container itself, and the declaration does not match it. I want the variable typed as the fault that actually gets thrown.

I could drop the local and write Throw ExceptionContainer.PIException(...) directly, as the other code does. But retyping the variable to WebFaultException is the smaller edit and keeps the structure. I still need to confirm that PIException's declared return type converts to plain WebFaultException and not only to the generic form. The message key, the default text and the "SaveOrUpdateUserGroup" tag stay as they are. A test should delete a template that has dependencies and check that a WebFaultException(Of ExceptionContainer) reaches the caller carrying that message.